Creating the fax library fails. The code that creates it expects a native DLL found on the process search path, but the CYNOVIA.T38Termination.unmanaged library is now a managed assembly. Callers should again get a working IFaxLibrary and the library's result code.

Today CreateFaxLibrary is a DllImport of "CYNOVIA.T38Termination.unmanaged.dll" that returns an int and hands back an IFaxLibrary through an out parameter. The marshaller expects a native export. With a managed assembly in its place, the first call probably fails with an entry-point or image-format error. I keep the private signature so the public factory below does not change. Inside, I load the assembly by name and look up the Exports type and its CreateFaxLibrary method. I invoke it with a one-element args array, read the out value back from args[0], and unbox the int result. A direct project reference would be simpler, but reflection avoids a compile-time dependency, and the call site does not change.

Some failures change shape. A missing assembly throws on Assembly.Load. A missing type or method becomes a NullReferenceException. Exceptions thrown inside the callee arrive wrapped in TargetInvocationException, which callers may need to unwrap. The doc comment about native loading from the search path is now stale and needs rewording. A test should check that the returned code and a non-null IFaxLibrary come through from the assembly.